A game that calls the ad view's Draw from its own Draw, as a normal host does, cannot show the banner: drawing an ad fails instead of putting it on screen. The banner should draw by itself at its placement. The SDK also pulls in phone shell and controls namespaces it probably does not need.

Where the view draws the banner at its new position, it calls spriteBatch.Draw with adBanner and spriteColor, but nothing calls spriteBatch.Begin first. XNA refuses a Draw outside Begin/End, so the banner never appears. I could require hosts to begin a batch around adView.Draw, but the view owns this spriteBatch and a host cannot reach it. So the view should call Begin and End itself around that one Draw. I still need to check that nothing else in the view begins the same batch around this path, because a nested Begin would throw. The transition strip's drawing also needs a look to confirm it is properly bracketed. I am also dropping the Microsoft.Phone.Controls and Microsoft.Phone.Shell usings, which look unused here, so the SDK builds without them.

Tests should run the view the way a host game does. With an ad, the banner should end up at each placement: top, bottom, custom, and rectangle without the transition. With no ad, the failure event should fire and the slot should stay black.